The rule that decides whether a user holds a right is not covered by any test today. A right should count only when the program variant offers it, and then only if the user is the admin, has full access, or has that right's code in their rights list. Unknown codes should never count. We need a test that pins this down so that later changes to the rights handling or the variant handling cannot quietly grant or withhold rights.

DBDaten.CheckZugriff decides each right from several inputs: the rights table in DBDaten.DSZugriff, the program variant in Variablen.gl_programmVariante, and UserLog.IstAdmin and UserLog.Zugriff. The Zugriff list holds comma-separated codes such as "ReiNeu, Mitarbeiter", or the word "Vollzugriff". The existing user tests cover deleting the administrator and the request-to-trip flow, but none of them checks this rule itself. So I want one focused fact in UserTests that sets these globals directly instead of logging in through the UI. The test first builds the company with DatabaseTests.Company() and then rebuilds the rights table with CreateDSZugriff, so the variant filter actually applies.

The test should pin down several cases. A listed code passes and an unlisted one fails. "Vollzugriff" grants a code that is not in the list. The admin gets a variant-offered right with an empty list. An unknown code fails even for the admin. Finally, with the variant set to 0, "ReiGenehmigen" is refused even to the admin, because the standard variant offers no approval of requests. That last case is the key edge, since it shows the variant check applies even to the admin. These values are global state, so the test resets IstAdmin to False at the end. It probably should also restore the variant, and I need to check whether other tests assume a particular gl_programmVariante before I leave it at 0.